The view-model column definitions are full of casts that add nothing, such as an explicit (object) on one branch of a conditional in the "bsopk" column's value function, along with similar casts to delegate, interface and base types in other view models. They make the column setup hard to read and review. The code should read cleanly, with displayed values and behaviour left exactly as they are.

In the informs view model, the "bsopk" column's valueFunc returns the row's "bsopk" string when it is not null or whitespace, and otherwise returns the decimal "xoffen". Today the decimal branch is cast to object so that the conditional has a type at all, because string and decimal share no common type. The lambda is handed to valueFunc, and its result is used as an object. Since C# 9 a conditional with no natural type can take its type from the target. So I can drop the cast and let each branch be converted to object. The value is still the same string or boxed decimal. The compiler only accepts this if the project's language version is 9 or later, so I need to confirm that before I rely on it.

I'm keeping the expression as it is rather than rewriting it with a helper or a pattern match, because the goal is less noise, not different logic. Field<decimal>("xoffen") still throws on DBNull, exactly as before. The same cleanup goes through the other view models: delegate casts around lambdas, IEnumerable and IList upcasts, BaseDataColumnModel casts, two (int) casts on values that are already ints, and (object) on DBNull.Value in a conditional assigned to the row indexer. A test should check the "bsopk" column for both branches: a non-blank "bsopk" comes back as that string, and a blank one comes back as the "xoffen" decimal.